The wash point authorization handler in EmuPSS is hard to read because of its local variable names. The parsed point identifier is `Id` in PascalCase, the field count is a bare `N`, and the wash identifier buffer is `t_made`, a name whose meaning is unclear and which hides that it feeds `UpdateWashId`. Please give these locals descriptive, consistently cased names so the parsing logic explains itself. Behaviour, parsing and return values must stay exactly the same.

`AuthorizeWashPoint` decodes an ASCII payload in which every value is two decimal digits. The first six bytes give the wash point id, a level and a field count. It then loops over that many typed fields. One field type fills a byte array that later goes to `wp.UpdateWashId`, and case 5 sets a dose and a volume. After the loop it looks up the point with `cfg.GetWp` and applies whatever was parsed. The logic is fine. The trouble is that the names hide it. `Id` breaks the camelCase used by the other locals, such as `level`, `dose`, `volume` and `ptr`. `N` gives no hint that it is the number of typed fields. `t_made` is unclear, even though its only consumer makes it plain that it is a wash identifier.

I'm going with `id`, `count` and `washId`. `washId` matches the `UpdateWashId` call it feeds, so the link is obvious from the name. I'm leaving `str_len` and `type` alone. Snake case in `str_len` is inconsistent, but keeping this change to the three names that actually confuse readers keeps it small and easy to review. Nothing outside the method uses these locals, so no other code needs to change.

This is a rename only, so behaviour must not move at all. A test, if one is written, should feed a known well-formed payload through and check that the same wash point gets the same wash id, payment and level. It should also check that short or truncated inputs still return null. The key cases are fewer than 6 bytes and a declared string length longer than the remaining data.